Several level-flow bugs need fixing. Pressing skip on the intro video only works cleanly on level 6; on levels 13 and 15 the video coroutine keeps running after skip, so the camera and characters end up wrong. Replaying the second mission message can show leftover text. Leaving a level through main menu, restart or next can keep the audio muted. When the player dies, no game-over dialog appears. Each flow should behave correctly.

Today LevelStart.skip stops only the "level6Video" coroutine, so on the other video levels the cutscene can keep driving characters and the camera after skip. The level test only checks level 6, and only that the boy survives. I'll make skip also stop "level13Video" and "level15Video". I'll extend the test to loop over levels 6, 13 and 15, creating both boy and man, playing dialogs, running seven seconds, and asserting that both still exist and that the CameraFollow target is the boy's third child. That target is what a finished or skipped intro should leave behind.

Missions.StartMissionMessage restarts the typing coroutine but doesn't reset the character index `l` or clear the label. A second call therefore probably appends to or skips over old text. I'll reset both before starting. The SecondMissionTextStaysFiveSeconds test moves to level 4. It runs seven seconds first so any intro typing has already happened, which means the restart path is what gets exercised.

The exit buttons Btn_Main, Btn_Restart and Btn_Next load scenes without restoring AudioListener.volume, so a muted volume carries into the next level. Each button will set the volume to 1 before loading. The test sets the volume to 0, calls each button in turn and checks it comes back at 1. Next goes last so the loaded-level assertion (level 2) still holds.

Finally, PlayerDeath destroys the player but never opens the game-over dialog. I'll call Dia_GameOver on the GameDialogs component of the MainCamera-tagged object. The player test will assert that gameover is active after death.